Several methods in the messaging services still carry leftover scaffolding. One example is the URI lookup, which declares a local set to null up front, assigns it once, and then returns it. This clutters the code and hides what the method does. The method should read directly, with behavior unchanged.

GetLocationForMessage declares messageLocationUri as null at the top and assigns it only once, after the base URL has been resolved and the path formatted. Then it returns the variable. The early declaration suggests the value might stay null or change along the way, but no path does that. The only outcomes are a constructed Uri or the exception the Uri constructor throws when the base is still empty, and the comment says the caller catches that. I'll return new Uri(filePath) directly and drop the local.

Nothing else in the method changes. The lookup of onDemandChannelBaseUrl through _subscriptionAgent and the string.Format with messageLocationFormat stay as they are. So the throw-on-empty-base behavior and the "<base>/<id>_msg.xml" shape are kept. The same kind of tidy-up is going into sibling messaging code at the same time, which keeps the style consistent. Existing tests should still pass. One test should confirm that a valid base produces the expected URI, and another that an empty base still throws.